Paging through customers and invoices from the QuickBooks SDK can keep requesting after the last page. QuickBooks may still return an iterator ID on the final response, so the loop sends another continue request. Paging should stop as soon as QuickBooks says no data remains.

Right now both the customer and invoice fetch loops set iteratorId to whatever ExtractIteratorInfo returns. The existing comment spells out the mismatch: the sleep between pages is gated on HasMoreData, but whether the loop goes around again depends only on the iterator ID. If the last response still carries an IteratorID with HasMoreData false, we skip the delay and then immediately issue another continue request. At best that is a wasted round trip. At worst it errors or loops. I'll make HasMoreData the single signal. When it is false, iteratorId becomes null, so the loop ends exactly as it would have if QuickBooks had sent no ID.

I could rewrite the loop condition to test HasMoreData directly. But iteratorInfo is scoped inside the loop body, and nulling the ID keeps the existing loop shape untouched in both methods. I'll update the comment to match. A test should feed a final response with an IteratorID but HasMoreData false and assert that no further request is sent.